When the forest level ends on time-up, the level score gets added to the player's total twice. A 40-point level on a 100 total shows 180 instead of 140. The total should go up by the level score only once, and the level-complete screens should show that total.

In the forest time-up branch, once DinoCollider_F reports Is_LeveComplete, the code writes ScoreInGame into LevelScore and calls LevelCompleteIn on PlayArea. It then adds LevelScore to TotalScore a second time and puts the result in Text_Total_Lc. The existing test comment says Call_LC already credits the score, so LevelCompleteIn's path probably adds LevelScore to TotalScore itself. That makes the later addition a duplicate, and that duplicate is where 180 comes from.

I'll drop the extra addition from the time-up branch and leave the crediting to LevelCompleteIn. I won't pull it out of LevelCompleteIn because other callers probably rely on it. Before I commit, I should confirm that LevelCompleteIn reads LevelScore after it has been set, and that the city branch only displays TotalScore. The test should pin TotalScore at 140, with both Text_Total_Lc and LC_Total showing "140", so the two displays agree.